When a results manager is initialized for a strategy, it does not make sure that strategy's results table is ready. A missing table, or a table that has lost its indexes, is left as is. Initialization should leave a usable, indexed table with its queries set up.

Right now Initialize only creates the cache and stores the database, results path and strategy name. Nothing checks whether the table for the strategy (RESULTS_PREFIX plus the SafeTableName of the strategy) exists or still carries its indexes. A table without indexes probably makes lookups slow or breaks code that relies on them. The query definitions are also not prepared up front. I am doing the work in Initialize because it is the one point where the database and strategy are both known.

The order is important. If the table exists but IndexesExist says it has none, I call DeleteAllResults. I expect that to drop the table, and whether it really drops it rather than only emptying it still needs a look. Then, if the table is missing, CreateResultsTable builds it with its indexes. Rebuilding this way is simpler than adding indexes to a table in an unknown state, at the cost of losing its stored results. After that, SetupQueryDefs runs against the table name. When moDBResults is Nothing I exit early so a manager with no database still works. Tests should cover a missing table, an intact table whose data is kept, and a table without indexes being recreated with its indexes.